The NVIDIA software gamma provider does not reach the display's gamma ramp device. Reading, writing and restoring the ramp all address the device by the monitor identity's device name, but the gamma device only answers to the display's GDI name (for example \\.\DISPLAY2). As a result, setting a gamma factor or restoring the baseline reports the device as missing or unsupported, or fails to verify. Software gamma should read, write and restore the ramp on the display's actual GDI device, so that opted-in users can adjust gamma and get it restored reliably.

Every place in NvidiaSoftwareGammaProvider that talks to IGammaRampDevice passes target.Identity.DeviceName. That covers the initial read in the availability path, the read before applying a factor, the write plus read-back verification in SetFactor, and the write plus read-back in RestoreBaselineAsync. If the identity name differs from the GDI name, Read returns null and we report DisplayDeviceNotFound or Unsupported. Even if Read somehow succeeds, the write or verify fails and the state gets marked RecoveryRequired. The snapshot already carries target.RouteKey, which the test helper Snapshots.Monitor sets to the GDI name. I read that as the key meant for addressing the physical output.

The fix is to pass target.RouteKey at every device call and leave everything else alone. Store lookups through Find(document, target) still key off the target's identity, and that is correct: persisted baselines and pending intents belong to the monitor, not to the GDI slot, which can move between sessions. Routing only the device calls keeps persisted state stable. I need to keep read, write and verify on the same key. A mixed state, such as writing by RouteKey but verifying by identity name, would always look like a failed verification. I should probably check whether a snapshot can ever have an empty RouteKey. If it can, the device simply returns null, and we fall into the existing DisplayDeviceNotFound or Unsupported handling rather than anything new.

For a test, I'll fake an IGammaRampDevice that answers only to one GDI name and starts with a linear ramp. Then I'll build a monitor whose RouteKey is that name, call SetFactorAsync with 1.2 and opt-in, and assert Success. I'll also assert that the device's ramp matches SoftwareGammaMath.TryTransform applied to the linear ramp. This checks both that the write landed on the right device and that verification read it back.